The code in the shared AutoCAD utilities has misleading local names and some clutter. In one routine, a single ObjectId looked up from a handle sits in a variable named as if it were plural. The names should say what the values are, and behaviour must not change.

In the loop that turns each hex handle string into a Handle, the code calls db.GetObjectId(false, handle, 0) and keeps the result in a local called ids. It then opens that object for write through the transaction, casts it to Entity and passes it to myJigger.AddEntity. The value is one ObjectId for one handle, so the plural name suggests a collection that isn't there and makes the loop harder to read. Renaming it to id and updating the one GetObject call is enough. The handle parsing, the ForWrite open mode and the jig call stay exactly as they are.

This is part of a wider tidy-up across the utilities, where names like duckIdCadObject become entity and zmCurrentUCS becomes mSavedUCS. I keep this file's change to the rename so it stays obviously behaviour-neutral. No new test is needed. The existing jig path should still add every handled entity to the jig, and the build should compile cleanly.